On the storage setup page, ticking a disk's check box with the mouse does not really take effect. The tick stays a pending edit until the user moves to another cell. The page does not count as changed, so Save stays disabled. Switching to another setup tab and back reloads the page from the recorder and throws the tick away. The same happens when the stop-recording-when-full box is changed. A user should be able to tick a box, change tabs, come back, save, and see the setting persist after a reload.

Right now the disks grid has two plain DataGridViewCheckBoxColumn columns and nothing listens to them. When a check box cell is clicked, the DataGridView treats it as an edit in progress. The cell's value only changes when the user leaves the cell, so reading StorageDisks right after the click still gives the old Recordable value. Nothing sets HasChanged either, and checkBoxStopRecordingWhenFull has no handler, so the page never learns that the user touched it.

I'll handle CellContentClick on dataGridViewDisks. It calls CommitEdit with DataGridViewDataErrorContexts.Commit, which pushes the value into the cell at once, and then sets HasChanged. I prefer CellContentClick over CellValueChanged because CellValueChanged only fires after the commit, which is exactly the step that is missing. It also fires when the code fills the grid itself, which would mark a freshly loaded page as changed. A CheckedChanged handler on the stop-when-full box sets HasChanged too. One catch is that CheckedChanged probably also fires when the page loads settings into the box programmatically. I still need to check whether the load code resets HasChanged afterwards.

Elsewhere, the tab selection handler must skip the storage reload while storageSetup.HasChanged is true, or coming back to the tab wipes the edit. The designer's hard-coded Enabled = false on buttonStorageSetupSave has to go so that Save can be pressed. A test should click the first disk's Recordable cell with a real mouse and check that Recordable flips immediately. It should then switch to the system tab and back, confirm Save is enabled and the value kept, save, reload, and see the value again. Finally it restores the original value.